When rendering to a file or stream, SaveInternal picks the image format with its own extension-matching rules. These can disagree with how the rest of the library maps file names to formats. Saving should choose formats the same way everywhere.

Right now SaveInternal lowercases Path.GetExtension(path), treating a null path as empty. It maps .jpg/.jpeg to Jpeg, .bmp to Bmp, .gif to Gif and .tif/.tiff to Tiff, and falls back to Png for anything else. That is a private copy of logic the project already keeps in ImageUtils.GetImageFormat in the Internal namespace. Two copies drift apart, so a format added or handled differently there would not reach this save path. I would rather call the shared helper, adding the using for WebAlvetor.ABCpdf14.Internal, than patch this ternary chain to match.

I still need to check how GetImageFormat treats a null path, since the stream branch may pass one, and what it returns for an unknown extension. Because the PNG fallback here may no longer be guaranteed, I'm trimming that claim from the doc comment. A test should cover a null path with a stream, mixed-case extensions, each known extension, and an unrecognised one.